Two tests in ContestTests, the works-paging test and the failed-page test, each carry their own copy of the same setup. Each one inserts a batch of works for activity 3 under titles starting with "翻页作品", opens the activity detail, taps "works" to reach the works page, and at the end deletes those rows again. Only the number of inserted works differs. The duplication makes the tests harder to read, and makes it easy to change one copy and not the other. I want one shared way to open the works page with N extra works and one shared cleanup. What each test checks must stay exactly as it is.

Today both WorksScrolledWhileTheNextPageLoadsAskForItOnce and WorksPageThatFailedIsNotCountedAsLoaded lock Harness.Server.Store.Sync and insert a number of "works" rows. Each row has activityId 3, playerId 1, type 0, a title of "翻页作品" plus the index, click 0, an uploadTime offset from 1700000000000, and the name "王小明". The first test inserts 130 rows and the second inserts 70. Each test then calls ActivityTests.OpenDetail(3) and uses Reach<Activity_ZuopinPage> to tap the "works" child and wait for "activity/player/work/list.do". In its finally block each test removes every works row whose title starts with "翻页作品". The two copies are word for word the same except for the count.

I'll pull this into two static helpers. The first takes the count, inserts the rows under the store lock, and then opens and returns the works page. The second does the removal. The same kind of cleanup is happening in the org tests, where the setup for opening the reviews page and the repeated drag loop move into helpers, so doing it here as well keeps the test suites alike.

Where the insertion now sits matters. In the first test it comes right after Open() and before the try. In the second test it comes after the list.do handler has been swapped for one that fails on page 2. Moving the insertion into the helper and calling the helper inside try puts the rows in later, after try has begun. That is fine, and arguably better: if inserting fails partway, the finally still runs RemoveWorks and clears any rows that did get in. Opening the page was already inside try, so nothing changes there. In the failing-page test, the handler override still happens before the page opens, because the helper is called after it. The finally block still restores the original works handler before it removes the rows.

Keeping the count as a parameter lets each test keep its own number. The 130 and the 70 were probably chosen to give enough pages for each scenario, so I won't touch them. RemoveWorks keeps the null-safe title check, which treats a missing title as an empty string, so rows without a title don't throw. It still locks Store.Sync. One thing to watch is that the helper has to read Harness.Server.Store freshly rather than capture a local from the test, because the store local in each test is going away.

I'm not reusing the StoreRows disposable that the org tests use. That would change the cleanup from deleting by title prefix to something else, and I haven't checked what StoreRows restores. Keeping the explicit prefix removal keeps the behaviour exactly the same.

No new test is needed, because this only restructures existing ones. The check is that both tests still pass as before. The first should ask for page 2 only once, however many drags happen before the reply. The second should see page 2 fail and still not count it as loaded. No "翻页作品" rows should be left behind to affect later tests.